In numberTable's Refresh, the local that holds a child's name split on underscores is just called `array`. That says nothing about what it holds, and it breaks the prefix naming used elsewhere in the project (ai_ for parameters, s_ for strings, f_ for floats). The doc comment refers to the same generic name. The variable should be renamed to say it holds name segments, with no change in behaviour.

Refresh walks the children of the transform and splits each child's name on '_'. It parses the second piece with parseInt and compares it with ai_idx to decide whether to activate the child recursively. The array holding those pieces is named `array`, which only tells the type. The summary comment also warns that a name with no underscore makes index 1 out of range. I'll rename the local to s_segments, following the s_ prefix used for string-ish locals. Neighbouring cleanups do the same kind of thing, for example `text` becoming s_message in clover. I'll update the doc comment so it names the new identifier.

I'm keeping the rest exactly as it is: the RuntimeServices coercion, the Invoke of "Split", the Update calls, and the unguarded index [1]. A name without an underscore still throws, as the comment documents, and fixing that is a separate change. Nothing else refers to a local, so only this method changes. Any test should just confirm that a box_3 child is still activated for ai_idx 3 and that a child with a different number is not.